The BLE controller's public event for leaving the suspended state is misspelled "Resumeded". It sits next to Suspended, so the pair reads oddly and is easy to mistype. The event should be spelled correctly as Resumed, so it matches its counterpart and subscribers find it naturally.

The class declares three public events, SelectedChanged, Suspended and Resumeded. Each starts with an empty handler lambda, so raising one without a null check is fine. When the class leaves suspend, it may call StartScan and then raise Resumeded inside the lock. A comment there notes that this happens only on the transition out of suspend. The only thing wrong is the name. I rename the declaration to Resumed and update the single raise site. The raise keeps its position inside the lock, its sender and EventArgs.Empty, so timing and behavior do not change.

Keeping the old name as an alias, or adding a second event, would leave two ways to subscribe and still show the typo, so I rename outright. This breaks anything that subscribes to Resumeded. I still need to search the project, and any consumers, for the old name and update them. A test should subscribe to Resumed, suspend and then resume, and check that the event fires once on that transition.